The async resource loader in ResourcesManager keeps its load request in a one-letter local, `r`, which makes the coroutine harder to read than it needs to be. As part of a readability pass over the managers and UI code, give it a descriptive name. Loading behaviour must not change.

ReallyLoadAssetAsync starts Resources.LoadAsync<T>(name) and stores the ResourceRequest in `r`. It yields on that request. If the loaded asset is a GameObject, it passes an instantiated copy (cast to T) to the callback. Otherwise it passes the asset cast to T. The single letter tells a reader nothing about what the local holds. Renaming it to `request` matches the type and the comments, and needs no other edits because the local is used only inside this method. I am doing the same kind of rename in other files, such as `keys` in UIManager and `pathParts` in GameObjectPool, so this one stays a pure rename.

It is worth noting that a null callback would still throw, and a failed load still passes null to the callback. I am not changing either of those here. There is no new logic to test. Compiling and confirming that an asset and a prefab still reach their callbacks as before is enough.